The fire-restart checks on trees, houses and ground have picked up clutter: throwaway boolean temporaries, explicit casts on `transform.position` that do nothing, and a second `FindObjectOfType<Character>()` search in the same expression. The same noise shows up in a few other scripts. I'd like these tidied so they read plainly and search the scene less, with reignition behaving exactly as it does now.

In `Tree`, `fireRestartCheck` looks for a "Fire" instance at the tree's position. If none is there, the tree is "burnt" and `fire_restart_time` has passed, it stores `FireRestartCondition()` in a local and then branches on it. `FireRestartCondition` starts a `needsRestart` flag at false and overwrites it at once. It already holds `Character c`, yet calls `FindObjectOfType<Character>()` a second time just to read `actionTarget`. It also casts `transform.position` to `Vector2` everywhere. `House` and `Ground` pass `this.transform.position` straight through, so those casts are probably redundant via the implicit Vector3-to-Vector2 conversion. Either way the z component is dropped, so the compared values stay the same. I'll return the `&&` chain directly, branch on the call inline, drop the casts and reuse `c`.

Reusing `c` is the only point that could change meaning. It relies on the second lookup returning the same `Character`, which holds if there is one per scene; I should confirm that. Short-circuiting is unchanged: when a Char sits on the tile, `c` and `gc` are never dereferenced. The same cleanup applies to `House` and `Ground`, and to the similar leftovers in `Fire`, `FUIBase` and `PauseManager`. A test should check that the condition is true only with no Char on the tile, the tile not on the move path, the game unpaused and `actionTarget` more than 0.1 away.